The grid user control still reaches into the connection interfaces namespace just to get the WM_SETFOCUS message code, through CommonMsg. That ties a UI component to connection code for one constant. It should take the code from the shared Windows message constants, so the control no longer depends on the connection layer.

When the control takes focus, it sends WM_SETFOCUS to its own Handle through User32dll.SendMessage, so the container knows it is focused, and then it calls _grid.Select(). The message code comes from CommonMsg, and that is the only reason the file has `using nsInterfaces.Connection`. I'll switch the call to nsConstants.WindowsMessages.WM_SETFOCUS and drop that using. I'll write the name fully qualified rather than add a new using, because one reference doesn't justify bringing in a whole namespace. The cast to int and the zero wParam/lParam stay the same. WM_SETFOCUS is a fixed Win32 value, so I need to confirm that WindowsMessages defines it with the same value as CommonMsg. If it doesn't, focus handoff breaks without any error.

Next I'll build and make sure nothing else in the file still needs nsInterfaces.Connection. Other code probably still uses CommonMsg, so that has to be checked before anyone moves or deletes it. A test should check that focusing the control still forwards focus to the inner grid.